Pairing a TV yields a credential that is not kept, so a paired Fire TV cannot be reconnected later without pairing again. Every TV type should hand back its credential from pairing, and the Fire TV remote should reuse the saved one.

FireTVPairingClient builds its own FireTVClient from the IP and DIAL port alone. InitiatePairingAsync then launches the FireTVRemote app with a DIAL POST and waits before asking for the PIN. The FireTVClient constructor and SendDialRequestAsync are gaining extra parameters, probably a saved credential and an optional device object or request body, so a known TV can reconnect with what TVDevice.DevicePairingCertificate stores. That leaves this pairing class failing to compile until its calls match the new signatures.

During pairing there is no credential yet, so I pass string.Empty and null explicitly rather than adding overloads or defaults that would hide the gap at other call sites. Those new parameters need to accept empty and null values before pairing, which still needs a check. The Roku pairing client gets no-op methods because ECP needs no pairing. A test should confirm that the Fire TV pairing still sends the same DIAL POST to /apps/FireTVRemote, and that a client built with an empty credential does not throw.